Nothing in the UI test suite covers the city wall's defence panel. A player who taps the wall, opens its function ring, and builds the first defence should see that defence reach its first level once its build queue finishes. This flow needs end-to-end coverage so regressions in the wall's defence screen are caught.

The suite already drives the game through Play.Do, Play.Until and Play.Text, tapping buildings by id. There are neighbouring tests for things like the soldier info window and refused upgrades. The city wall's ring function, CityDefenceView, has no test, even though it lists the defences from CityDefenceConfig and each defence is built like a research of the wall. I'll write a test in the same style. It creates a new role, taps building 10008 (the wall, as I read it), presses ring button Btn5, and waits for the Free/Btn_Upgrade button inside the Instrument panel. I use a shared path prefix so the long hierarchy path isn't repeated.

Before building, the name label should read "箭塔", meaning the first defence at level zero. After clicking upgrade, I wait for the Upgrading state to appear so I know the queue actually started. Then I poll with Wait until the label reads "箭塔+1". I use polling instead of a single assert because the level only changes once the queue completes. The failure message says the defence was not built.